The flag parameter of `PerformFusRoDah` is named `fusrahdah`, which reads like a misspelling of the shout and says nothing about what the flag means. Anyone reading or calling the method has to dig into the body to learn that it marks whether a shout is already in progress. The parameter should have a clear, descriptive name, and the method should behave exactly as it does now.

`PerformFusRoDah` returns false straight away while the core is busy or the loot window is open. If the flag it receives is true, it skips the shout and returns true. If the flag is false, it saves the player's invincibility, plays the shout sound, starts the screen effect and waits 650 ms. It then gathers nearby vehicles, stops the effect and waits another 2000 ms. Finally it restores invincibility and returns the flag, which by then is false. Along the way the flag is set to true twice and back to false at the end, so it really works as a "currently shouting" marker. The name `fusrahdah` hides that, which is why I want to rename it to `shouting`. A plain rename is enough: the control flow, the waits and the return value all stay as they are, and I am not trying to rework how the flag is used in this change.

In C# a parameter rename can only break callers that pass the argument by name, such as `fusrahdah: x`. I still need to search the project for named-argument uses and for any reflection or documentation that refers to the old name. Positional callers are not affected. Any test should pin down the unchanged behaviour. Passing true returns true without a shout. Passing false performs the shout, restores the saved invincibility state and returns false. A busy core or an open loot window returns false.